The segment indicators (High minus Low, Rate of Change, Momentum Oscillator, Coppock Curve and others) reach into their shared base class through members with unclear or inconsistent names. The segment's own Y axis, the helper that applies style changes once the series exists, and the per-indicator "source changed" notification are each called something different from file to file. Each indicator also declares an extra interface beside its base class. This makes the indicators hard to read and keep consistent. The wanted outcome is one clear, shared vocabulary for these base members across all segment indicators, with no change in behaviour.

In HighMinusLow, CreateSeries builds a PointLineSeries on `_xAxis` and `base.ohiev`. It sets `ohiev` to a starting range of 0 to 100 with the indicator title, and hangs the ValueLabel on the same axis. The LineColor, LineWidth and LimitYToStackSegment setters store the value. If `_line` is not null, they wrap the style update in a delegate passed to `qcipl`. After recomputing, the class loops over `_owner.Indicators` and calls `qcipm(this)` on each, then `base.ajwep()`. The class also lists `xwjxf` as an interface next to SegmentIndicator. RateOfChange follows the same pattern. MomentumOscillator does the same work through `_yAxis`, `QueueCUDAction` and `QueueCUDUpdate`, so one concept carries two or three names.

The need is readability and consistency, not a bug. I am giving the shared base members names that say what they do. `_segmentYAxis` is the Y axis that belongs to the indicator's own stacked segment, as opposed to the main price axis; the comment in CreateSeries already makes that distinction. `ApplyIfConstructed` describes how the setters use `qcipl`: the action is applied only once the series exists. `OnSourceUpdated` describes the per-indicator call in the loop, which tells dependants that this indicator's output changed so they can recompute.

Renaming in the base class forces every subclass to follow, so HighMinusLow, RateOfChange, MomentumOscillator, CoppockCurve and the other segment indicators all move together. I could add aliases in the base and migrate gradually. That would leave two names for the same member, which is the confusion I am removing, so I will do one clean rename. I am also dropping the extra interface from each class declaration (`xwjxf`, `IPeriodIndicator`, `IIndicator`). Before I do, I still need to check whether anything casts an indicator to one of those interfaces or relies on the base class providing them. I am leaving `ajwep`, the title lookup through `xwjxh.xbuyj` and the `_owner._indicatorPanes` handling alone for now, because their roles are less clear to me.

Some references to `AppearanceSettings` now fail to resolve cleanly. This is probably because the base class or a sibling namespace exposes something with the same name. I will qualify them as `Definitions.AppearanceSettings.IndicatorCyan` (and the equivalents in the other files) so the colour defaults keep meaning what they meant. In this file the `Trader.Enums` using is no longer needed, so it goes. The other files can shed their dead usings in the same pass.

Behaviour must not change. The setters still check `_line != null` before queueing, so setting LineColor in the constructor, before CreateSeries, only stores the colour. The delegates still capture `value`, and the LineColor lambda still pairs it with the current LineWidth. The LineWidth lambda pairs the new width with the current LineColor. The notify loop still visits every indicator in `_owner.Indicators`, including this one, before `ajwep`. Because these are renames, the compiler will catch any subclass I miss. It will not catch reflection or designer serialization of the old names, which still needs a look.

A test should attach a HighMinusLow to a chart and confirm three things: the series and value label sit on the segment Y axis, not the price axis; that axis starts at 0 to 100; and its title matches the indicator title. Changing LineColor and LineWidth after attaching should restyle both the line and the value label. Setting them before attaching must not throw. Updating the indicator should send the source-updated notification to every indicator on the owner. The same checks are worth running for RateOfChange and MomentumOscillator.